The key-art loading code refers to the DLC bundle loader by an opaque type name, T_77F956D6. That name says nothing about what the class does and is hard to search for. Call sites should use a readable name for the loader so the bundle-loading paths are easier to follow and maintain.

In this file, the key-art setup builds m_keyArtBundle from keyArt plus T_317B260D.BUNDLE_POSTFIX and requests it through T_77F956D6.LoadDLCBundle. It passes VideoKeyArtLoaded as the callback and the equal flag as the user data. When equal is false, it also loads m_keyArtSmallBundle with VideoKeyArtSmallLoaded and null. The problem is only readability: the loader's type name says nothing about its purpose. I am renaming that type project-wide to SimpleBundleLoader instead of adding a wrapper or an alias, so every call site reads the same way and no second entry point exists.

The rename has to reach every caller. That includes other key-art classes, the UI bundle manager, which also uses the nested BundleLoadedCallback delegate, and the poster windows. StopBundleLoad also changes. The arguments and callback logic stay the same, so behaviour should not change. There is no runtime test to write beyond a clean build. I still need to check for references made by string or reflection.